The InFlow factory on CellContainerFrames takes a plain `y` parameter. From the signature alone, callers can't tell whether it means the row top, the cell top or the content top. The parameter should be named for what it actually positions, so call sites pass the right value and read clearly.

Today InFlow builds two zero-height rectangles. Content uses contentX and contentWidth, Cell uses cellX and cellWidth, and both start at the same `y`. The doc comment calls that value the shared row top y. A bare `y` invites confusion at call sites, though, especially now that other layout code around it is being reworked and passes several vertical values nearby. I'll rename the parameter to contentTop and use it for both rectangles. The behaviour stays identical: same X extents, zero heights, and one shared top.

I'm not changing the semantics, for example by splitting the top into separate cell and content values. The summary says explicitly that only the X extents differ between cell and content. Callers that pass the argument by name (`y:`) would break, so I'll need to check for named-argument uses. Existing tests should still pass unchanged. A test could assert that both rects share the given top and have zero height.